The animation coroutines in the ManHall class count their loop iterations with a float that is simply called `temp`. The name says nothing about what it counts, so the movement loops are harder to read than they should be. The counter should get a name that says it counts animation steps. Behaviour must not change.

Each movement loop in ManHall sits inside its own brace-scoped block. Each block declares a float `temp`, loops while it is below a limit, and adds one per pass. The first loop runs 40 times and moves `c` right in increments of 0.05. Inside the `i < 5` loop there are two more: one of 10 passes raising `b` by 0.05 and one of 3 passes lowering it. The name `temp` hides that the variable is a step counter. I'm renaming it to `step` in every block.

This is a pure rename. The limits, the increments, the waits and the position updates stay exactly as they are. Each block keeps its own scope, so reusing the same name in sibling blocks still compiles without any clash. I'm leaving the counter as a float rather than changing it to an int, because that would go beyond a naming cleanup. I'm not touching `c`, `b` or `i` either, though they could use better names later. There's nothing new for a test to pin down. The existing movement should just look the same when played.